In the booted test scene, the loading overlay that SceneManager shows during a scene load has no tips. So tests cannot check that a load shows a tip taken from the localized texts. The boot setup should give the overlay one tip for each loader tip in the texts, with each tip's text taken from its text entry.

Right now BootScene creates the Main placeholder with Main and SceneManager. It gives SceneManager a bare JungleMiniLoader prefab as miniLoaderPrefab, with nothing to show as a tip. The overlay component that picks tips probably reads an array of tip prefabs, so the loader needs that component and a populated array. I'll add LoadingTips to the loader prefab. Then I'll walk the texts with a LocalizationResources instance, checking IsFieldExist for "LoaderTip1", "LoaderTip2", and so on until a name is missing. For each one I make a prefab with a TextMesh whose text comes from GetTextByName, and collect the transforms into tipPrefabs. I'm not hardcoding a count, so the setup follows whatever tips the texts contain. If there are none, the array is simply empty.

A test should load LevelSelect, run the host briefly, and find a TextMesh under the shown JungleMiniLoader. Its name should start with "LoaderTip", and its text should equal Localization.T of that name once "(Clone)" is stripped. This only holds if Localization and LocalizationResources read the same texts, which still needs a look.